The test dialog driver only knows how to fill in the login form and dismiss message boxes. Tests of the settings screens open other modal dialogs, such as the default unit variant dialog, and these stall the run because nothing answers them. Tests need a way to say how the next dialog of a given form type should be handled.

Today the driver's timer walks Application.OpenForms every tick. It skips hidden forms and forms already in _handled. It fills a Frmlogin from the Logins queue, and otherwise handles things like message boxes using Answer and Messages. Any other modal form, such as FrmDefaultUnitVersion, stays open and blocks the call that opened it. I'll add a public dictionary keyed by form type, holding an Action(Of Form). It is checked before the login branch so a test can override even the login form. I'm not adding a specific branch per dialog because only the test knows what to type and which buttons to press.

Each handler is used once: I remove it from the dictionary before running it, so a later tick can't fire it again while the form is still visible. That is also why I don't put the form in _handled. The same form may need default handling later, for example if BtnCancel is needed after a rejected value. I run the handler through f.BeginInvoke so that nested modal loops, such as a message box raised by BtnSet, are not entered from inside the timer tick. A test should set a variant through the dialog and check the config. Then it should try an invalid head and check that the "not compatable" message is recorded while the saved value stays the same.